The recording model depends on a custom string `IsNullOrEmpty()` extension and imports a checkers namespace it does not use. This is part of wider cleanup work needed to get the view model building cleanly, including under the new view-model test setup. The model should rely on the standard framework check instead. Behaviour must stay the same: a missing episode title still falls back, and a recording with no folder name is still shown under the all-recordings label.

Two string checks in the recording model call an `IsNullOrEmpty()` extension on the string itself. One is `EpisodeTitle` in the title getter. The other is `recording.Options.FolderName` when building `RecordingOptionsModel`, where an empty name becomes `AppResources.AllRecordings`. The file also imports `BrasaNo.ViewModel.Recordings.Checkers.Models`, which it does not appear to need. The same cleanup touches other files, which drop stale usings and add a `global::` qualifier to `UniversalSearch`. So the aim is to cut the file's reliance on ambient extensions and namespaces that cause ambiguity or unneeded coupling.

I am switching both checks to `string.IsNullOrEmpty`. It is explicit, cannot bind to a different `IsNullOrEmpty` overload brought in by another using, and works on a null reference without relying on extension-call semantics. I keep `BrasaNo.Common.Extensions`, because the file still uses helpers such as `ToDateTime` and `GetUTCSeconds`, which probably live there.

One edge case needs a look before I commit. If the existing extension also treated whitespace-only strings as empty, then `string.IsNullOrEmpty` would change behaviour: a folder name of spaces would show as-is rather than as all-recordings. I need to read the extension's body first. I also need to confirm that nothing in the file still uses a type from the checkers namespace once that using is gone.

Tests should cover these cases. A null episode title and an empty one both take the fallback path in the title getter, and a non-empty title is returned unchanged. A null or empty `FolderName` maps to `AppResources.AllRecordings`, and a real folder name is kept.